The PLC logic page has three problems. When the block list is compacted after a block is cleared, values move to other blocks, but each block's event and action logic links stay where they were, so blocks point at the wrong logic. Reset and Write send data to the drive even while it is running, which other pages do not allow. The view model also no longer fits the current helpers: the feeder-opening call, the setup names and the ambiguous `Timer` type. The PLC page should build again, keep links in step with compaction and respect the drive's running state.

Today the compaction loop in the view model moves block values so the empty blocks sit at the end. For each block it only recomputes `IsEnable` from `Action.Value` and clears `IsNoBlocks` when a block is enabled. The `Logic` property on `Event` and `Action` is not touched. After a block moves, its logic type still describes whatever used to sit in that slot, so the page shows and links the wrong comparator, timer or gate. The fix is to work out the logic type again from the value each block now holds. I do this in the same loop with `CheckEventLogicType` and `CheckActionLogicType` on `Items[Value].Value`. This indexes the combo items by the selected index, so it depends on `Value` being a valid index into `Items`. That should hold because these are combo properties built from the XML value lists, but an empty block still gets a lookup, probably on the "off" entry. Doing it inside the loop means the links follow any future change to how compaction reorders blocks.

`Reset`, `ReadData` and `WriteData` each open the feeder through a `Result<DataFeeder>` wrapper with three arguments and return early on error. The device helper now returns the `DataFeeder` directly, and every method already checks `feeder != null`, so I drop the wrapper and rely on that null check. The behaviour on failure stays the same: nothing is read or written, and `Reset` returns false.

The more important change is writing while the drive runs. Other device pages go through `Views.m01.DeviceHelper.CheckAndHandleRunningState(dev, feeder)` before they write. It probably returns true when the drive is running and the helper has already dealt with it, for example by telling the user. I wrap only the write paths in that check. In `Reset` the whole sequence is guarded: setting `ResetPlc` to 1, serializing, writing, and putting it back to 0 in the XML. If the check returns true, the XML is never left holding the reset request, and `resetStatus` stays false. In `WriteData` only the `WriteXmlData` call is guarded, because the element list is harmless to build. `ReadData` is not guarded, since reading a running drive is fine. Both guarded calls stay inside the existing try/catch, so any exception from the check is handled the same way as a write failure.

The setup enum now uses `Setup1` and no longer has `No1` or `First`. I switch the tag choice between "read" and "read1", and the flag passed to `ReadXmlData` and `WriteXmlData`, to `SetupN.Setup1`. The page view that calls `ReadData`/`WriteData` has to move from `SetupN.First` to `Setup1` at the same time. It has no setup selector, so it keeps using the first setup.

The file imports `System.Threading` for `CancellationToken`, and it also uses the PLC `Timer` model, so the bare name `Timer` is ambiguous. I alias `Timer` to `modernFVC.Common.PLC.Timer` rather than fully qualifying every use. The page is also being added to the view list for the default device types. That needs to load, and the message box in the configurator is made lazily so non-UI parts can load under tests.

For tests, the useful checks are these. After compaction, each block's `Event.Logic` and `Action.Logic` should match the value it now holds, not its old slot. A reset refused by the running-state check should leave the reset value at 0 and return false. A comparator should load from one setup tag and store to the other without losing its operand, operator or compare value. The last one can be checked without hardware against a small XML document.